The main menu flow, like the nursing and story screens, keeps its own copy of the server-request plumbing. Each one starts the connecting animation, runs the task, stops the animation, and drops replies that arrive after the screen is freed. Each one also keeps its own mapping from an error's control code to where the screen goes after the error dialog closes: 0 stays, 2 goes home, anything else goes to the title. These copies can drift apart. I want the main menu to share one implementation with the other out-game screens while keeping its current behaviour.

Today the main menu's Request plays ConnectingAnime, clears _reply, and queues api.Connecting on TaskWorker. In the callback it stops the animation and calls the handler only when _state is not State.None. ShowError copies three fields out of the response: _errorMessageId, _errorResultCode and _errorControlCode. OnErrorClose switches on the control code. Code 0 restores _errorBack. Code 2 hides sub-windows, goes idle and leaves to MainMenu. Every other code does the same but leaves to ToTitle. The nursing and story flows carry near-identical copies of this code, and the policy is duplicated across all of them.

I'm moving both pieces into a shared static helper in the OutGame namespace that all three flows call. Request takes the api, an alive predicate and the callback. The main menu passes () => _state != State.None, which is exactly its current guard. I keep clearing _reply locally because TakeReply still reads it. ErrorClose takes the control code, a stay action and a leave action that receives the target flow ID. The main menu's stay action restores _errorBack. Its leave action does the HideSubWindows, State.Idle, Leave(to) sequence, so every branch keeps its current effect. The helper also has an overload with home and toTitle callbacks for screens that go home their own way. The main menu already goes through Leave for both targets, so the single-leave form fits it better.

Instead of three copied fields, I store the whole ApiCore.ResponseCore as _error. The dialog reads _error.message_id and _error.result_code, and OnErrorClose reads _error.control_code. One thing to check is that ShowError never gets a null response. Dereferencing _error later would throw, as the old field copies already did inside ShowError. ShowError is only reached from failed replies, so this is probably fine. Also, because the object is held by reference, the fields are read when the dialog opens rather than at capture time. That is the same data as long as nothing mutates the response afterwards.

A test should check the three control-code outcomes through the shared helper: 0 returns to the saved back state, 2 leaves to MainMenu, and any other value, negative ones included, leaves to ToTitle. It should also check that a reply arriving after the flow reaches State.None is dropped while the animation still stops.